Loading a decision-analysis XML file that is malformed or otherwise fails to load throws an exception that escapes to the caller, instead of producing the normal failure result with a message. Also, the computed per-well conclusions are not kept on the object after being returned.

Right now the load step calls xmlDoc.Load(filePath) inside a try that only catches System.IO.IOException and turns it into returnErr(e.Message). An XmlException from a malformed document, or anything else Load throws, propagates out, so the caller gets a crash rather than the false result the method otherwise uses. I'll widen the catch to System.Exception, since every load failure should be reported the same way, with its message. I'll also update the comment above the try so it says any load failure becomes a false result. An edge case: Add throws when a well name appears twice in wellList, and that stays uncaught because it sits outside this try.

Separately, the method that builds wellConclusionMap returns it but never stores it. I'll assign it to m_decisonResult before returning, so code that reads the field probably sees the latest result; I still need to check who reads it. Tests should check that a malformed XML file gives the error result with a message and does not throw. They should also check that after a successful run, m_decisonResult holds the same map that was returned.